Writing changed phone numbers can trample on another job that currently holds the unit. The per-device preparation pushes the changed numbers and dial codes straight to the device and builds the memory write list before it waits for the device lock. A concurrent job, such as a phone book load, can therefore read the new numbers in the middle of its work. The write should wait until the unit is free before it touches anything. If preparing any device fails, no device may be left locked.

Today GetTaskStreamForDevice builds a progress stream in three steps. It calls WriteChangedEntriesToDevice directly. It asks mk64CommunicationService.GetMemoryWriteList for the memory writes and queues them. It queues a final task that stores offline data and calls ReleaseLockIfTaken. Only after all of that does it await device.DeviceSemaphore.WaitAsync(). The comment even says the lock is taken after the direct writes. So the direct writes run without the semaphore. Any other holder of the unit, for example a load reading the phone book block, can see half-updated data.

The fix is to take the semaphore first and do the direct writes and the list building while holding it. The queued tasks and OnError still release it as before. I considered the other obvious order, where the direct writes themselves become queued progress tasks. The code deliberately wants the direct writes to finish before GetMemoryWriteList so that the list includes them, so I keep them outside the stream and only move the lock in front of them.

Moving the lock creates a new failure window. If WriteChangedEntriesToDevice or GetMemoryWriteList throws after the lock is held, nothing in the stream ever runs, so the lock would leak. I wrap that section and call ReleaseLockIfTaken(deviceModel) before rethrowing. There is a second case in UpdateDevicesPhoneNumbers. It awaits Task.WhenAll over all the devices, and if one device's preparation fails, any others that have succeeded hold their locks. No aggregate session is built, so nothing would release those locks. In that catch I release the lock for each device whose task completed successfully and then rethrow. Failed devices have already released their own lock. I should confirm that ReleaseLockIfTaken tolerates being called when the lock is not held.

A test should hold the unit's DeviceSemaphore itself, as another job would. It then starts WritePhoneNumbersCommand and reads the phone number block while still holding the lock, and that read should show the old number. After the lock is released, the write should complete without error and the flash should hold the new entry.